When a gap tolerance is set, the traced outline of the drawing area no longer follows the walls. It sits out from them by about the tolerance, so the area grows as the tolerance is raised. Openings such as a door should still count as closed, but the outline should lie on the walls whatever the tolerance, so that areas stay comparable across settings.

FindOutline marks the grid cells the geometry crosses and closes gaps up to the tolerance. That closing is probably done by growing the marked cells by `grow`, which thickens the walls outward as well as across the gaps. The breadth-first search from the border then stops at that thickened band, so the outside ends about `grow` cells short of the real walls. The largest inside group keeps that band, and the outline comes out inflated by roughly the tolerance. I don't want to shrink the marked cells back before the search, because that would reopen the gaps. Growing the outside set back by the same amount after the search keeps the gaps closed, since nothing outside can get through them, and it brings the border back to the walls.

I'll dilate `visited` in two separable passes, across and then up and down, with a square reach of `grow`. Each pass reads a clone and writes into `visited`, so one pass doesn't spread its own growth further within that pass. Neighbour cells are bounds-checked against `columns` and `rows`, and when `grow` is 0 the step does nothing. A test should build a 100 by 100 room, once closed and once with a 20-unit door. At tolerances of 20 and 25 the area should stay within about one cell's border of the area at zero tolerance.